If a player quits right after winning the raid on the capital and then presses Continue, the run skips past the battle result and the old king's last words. Continue should reopen the victory result screen, and after that is confirmed it should reopen the pending region dialogue. This keeps players from losing the story beat that leads into the coronation.

The load path currently checks only one thing. If the saved phase is Coronation it shows the Coronation screen, and otherwise it calls ShowMap. That ignores two states a save can hold. One is a finished CurrentBattle whose result hasn't been confirmed. The other is a dialogue waiting in PendingDialogueId. So after a restart, the capital victory either falls back to the map or jumps ahead. I'll check those states in priority order. A finished battle goes to BattleResult first. Then a non-empty PendingDialogueId goes to RegionDialogue. Only after that do the Coronation and map branches run. This order matters, because the dialogue probably becomes pending only once the result is confirmed, and the phase may already read Coronation.

The test plays Act1 through entering the capital and winning the raid, then restarts twice. After the first restart, Continue must show the title "ПОБЕДА". After the result is confirmed and the game restarts again, Continue must show the speaker "Принц". Talking through that dialogue must reach the coronation with the saved Phase set to Coronation.